In the website administration routine that sets up the IIS site and the /VisualGroups application, the local variable that holds the result of getinstallationpath() has a name that reads like a path to one particular file. It is really the installation root directory, and the "\iisfiles" and "\iisfileswithonlyonefile" subfolders get appended to it. The misleading name makes the site and application setup harder to read and review. I want the variable renamed so it clearly means the installation path. Behavior, paths, site names, ports and log output must stay exactly as they are.

The method calls getinstallationpath() once, near the top, and stores the result in a local called icfilepath. That value is then used as the base directory in five places. It builds the "\iisfiles" physical path when it re-adds the /VisualGroups application to an existing site. It builds the "\iisfileswithonlyonefile" root when it creates a new site on port 80. It appears in the log_to_file message and the Applications.Add call inside the loop over iisManager1 sites. Finally, it serves as the base for the /VisualGroups application on newSite. In every case the subfolder is concatenated onto it, so the value is a directory, not a file. The "icfile" prefix is unclear and suggests something it is not.

I'll rename the local to instpath, matching what getinstallationpath() returns. I'm keeping the change to the declaration, the assignment and every use inside this method. I'm not adding a helper or a cached field for the path and I'm not restructuring the concatenation, because the goal is readability with no change in behavior. Leaving the string concatenation untouched guarantees the produced paths are byte-for-byte identical, including the log format string. I'll keep the declaration and the assignment as two separate statements, just as they are now.

Because the variable is local, nothing outside this method depends on its name. I still need to check the rest of the method body for any remaining use of icfilepath that would stop the build, and see whether other methods in this class use the same name for the same idea. Renaming those is outside this task, though. There is no real logic to test. A build confirms the rename is complete. If anything is checked at runtime, it should be that the logged "/VisualGroups" path and the registered physical paths are unchanged.